The chart wrappers hard-code the Windows Forms host type in their base class and event-cookie declarations. We also need a wrapper for the OWC10 data source control. All wrappers should go through one host type so chart and data source events keep arriving.

In this wrapper, the cookie field and the cookie built in CreateSink both spell out System.Windows.Forms.AxHost.ConnectionPointCookie. The chart space wrapper and the deprecated wrapper do the same. The new data source wrapper imports only System and writes plain AxHost, so the short name has to resolve the same way in every file in AxOWC10. Probably that means an AxHost type visible in that namespace. I still need to check how it resolves, and confirm it exposes ConnectionPointCookie with the same constructor taking the ocx, the multicaster and the IChartEvents type.

I shorten the name here rather than leave the full path in place. Otherwise this wrapper would bind to a different cookie type than its siblings. The surrounding logic stays as it is. A failed connection is still swallowed, the cookie stays unset, and DetachSink relies on it being set. A test should show that both chart wrappers still relay CommandExecute and BeforeContextMenu after a right click.